The test helper that drives modal windows cannot cope when an answer itself opens another modal window: the nested window is never answered, so the test hangs. A failing assertion or error inside an answer also escapes into the window's message loop instead of failing the test cleanly. Nested dialogs should be answered in order, and an answer's failure should close its window and fail the test.

Today 応答して実行 polls Application.OpenForms on a 50 ms timer and, for each new visible modal form, calls the matching answer directly inside the Tick handler. That is fine for a simple dialog. But when an answer clicks something that opens a further modal, such as メドレーゴエモン's NSF button bringing up a save dialog and then a completion box, that nested modal loop runs while the Tick handler is still executing. The nested window probably never gets its own tick, so nobody answers it. And if the answer throws, the exception surfaces from the timer callback inside a modal loop rather than in the test, and the window stays open.

Instead I will have the Tick handler only record the caption, pick the answer, and post it to the form with BeginInvoke. The handler then returns, and the answer runs from that window's own message loop, so later ticks can see and answer whatever the answer opens. Surplus windows beyond 応答.Length are still closed at once. Each answer is wrapped in Try/Catch: the first exception is kept, the failing form is closed so 操作 can return, and the exception is rethrown after the timer is stopped and disposed. Tests should pin down a chained answer that produces the three captions in order, and an answer that throws, which must close its window and raise the exception.